The controllers under WebAppHis.Areas.HIS.Controllers carry stale using directives. Some point at namespaces that do not resolve in this project, and others are simply unused. This noise and these build errors should go, so the HIS area compiles cleanly and is easier to read.

This controller in the WebAppHis.Areas.HIS.Controllers namespace imports Entities.PreRegistration, Entities.ServicesEntities, ScanDoc, ViewModels.Common, ViewModels.PreRegistration, ViewModels.Report and ViewModels.Reports.Dashboards. It probably uses none of them. Some may not even exist in this solution, in which case they break the build outright rather than only causing warnings. Sibling controllers have the same problem: Parbad, NLog, Intranet.* and assorted Service.* namespaces that the HIS code probably doesn't use. So I'm cleaning the whole area together, not just this one file. I'll keep the imports the code actually relies on, such as Common.Utilities, Entities.HIS, Service, System.Transactions and ViewModels.HIS.

Doing it by hand per file is safer than a blanket global-usings change. A type might resolve through one of the dropped namespaces, so I still need to check each file. In particular, I need to confirm that nothing references a PreRegistration or Report type by its short name. The real check is that the project builds with no unresolved-type errors and that the controller actions behave as before.